Heights written with two-digit feet, such as "05-08", come out wrong. The parser is documented to accept both "5-08" and "05-08", Texas-licence style. The two-digit form should give the same centimetre value as the single-digit form, 172.72 cm for 5 ft 8 in. Also, the `Height.Invalid` marker is never given a value, so it probably cannot be told apart from `Empty`. Callers need a distinct invalid height they can check against.

In the US/UK branch of the string constructor, once `heightStr` matches one of the two `LikeString` patterns, the code takes `heightStr[0]` as the feet digit and `Substring(2)` as the inches. That works for "5-08". For "05-08" it reads feet as 0 and then tries to parse "-08", which probably yields a negative inches value or a bad height. This contradicts the summary comment, which promises both forms. I'll find the first non-digit character with `Array.FindIndex` over the characters. Everything before it is the feet text and everything after the separator is the inches text. This is more general than adding a second fixed-offset branch per pattern, and it stays correct if the feet have one or two digits. The pattern check presumably guarantees a separator that follows a leading digit. If `sepIndex` came back -1 or 0, `Substring` or `double.Parse` would throw. I'll leave that as it is, since the pattern should rule it out.

Separately, `Invalid` is a static field with no initializer, so it holds the default value, probably the same as `Empty`. I'll set it to `new Height(double.NaN)` so it is a clear sentinel. I should check how callers compare against `Invalid`, because NaN never compares equal to itself. Tests should confirm that "5-08" and "05-08" both give 172.72 cm, and that `Invalid` carries NaN and is distinct from `Empty`.